The download actions in the Web API controllers still report a missing file stream through a not-found helper taken from the Web API's own namespaces. That helper now lives in a shared common library, so these actions should use the shared one and keep answering a missing stream with the usual not-found error for the requested item.

Today, when `retValue.Stream` comes back null, the action calls `Exceptions.ObjectNotFoundException` with `parameter.Item` mapped to `IWSObjectIdentity`. The unqualified `Exceptions` is resolved through the file's usings, probably via `Prinemex.WebService.WebAPI.Objects`. That helper now belongs in the shared `Prinemex.WebService.Common.Impl` namespace, so I drop the old using and point the call there. If nothing else in the file still needs `WebAPI.Objects`, the file should still compile without that using, and that needs a check.

I could add a using for `Common.Impl` instead, but another imported namespace, perhaps `Errors`, may also expose an `Exceptions` type and make the short name ambiguous. Writing the full name avoids that. The same edit goes into the other controller at its three stream-null sites, and that file loses its `Extensions.Common` using.

The code relies on the helper throwing; if it returned, a null stream would reach `CreateDownloadResponseNonChunked`. A test should pin down that a null stream gives the not-found error carrying the requested item's identity.